Several callback and lambda parameters in the UI and PC controller code have misspelled or meaningless names: `isSuceess` in many request callbacks, `n` for the alert-panel confirm flag, and similar. This makes the code harder to read and search. The names should be corrected consistently across the codebase, with no change in behaviour.

In PCController, the alert lambda passed to GlobalAlterPanel.Instance.Open takes `(bool n)`. NewDeviceLogoffCallback takes `isSuceess`, which is misspelled, and checks it together with data.IsOperationSuccess. The same patterns recur across panels: DeviceManagePanel, DeleteSeriesProductPanel, CustomerIdentityPanel and UltimateLoginPanel. The alert flag means "the user pressed confirm", so I am renaming it `isConfirm`. The request flag means "the request succeeded", so it becomes `isSuccess`. These are parameter names and private or local identifiers, so callers that bind by position are unaffected. The one case that could break is a caller using a named argument, which is probably none, but a project-wide search should confirm it.

I am renaming every occurrence across files rather than only this one, so the convention stays uniform. Related misspellings like getProuctsCallback and Validateion get fixed at the same time. Behaviour should be identical, so the test is simply that the project compiles and that the logoff and confirm flows still work.